The domain-configuration form no longer builds. The shared return-code enums (the SPK message codes, the engine codes and the RetCode results) have been brought onto one consistent set of member names, but this form still uses the old spellings for success, failure and the specific SPK transfer errors. Sibling forms and the tuning code use other old names too. The form should compile against the consolidated enums. Loading, opening, retrieving and saving configurations must behave exactly as before, and the same error text must appear for the same failure conditions.

Today the form reads every outcome through the old enum spellings. LoadFile, OpenFile and the reset and retrieve paths compare FillTreesByFilename's result with RetCode.RC.RC_SUCCESS. FillTreesByFilename returns RC_SUCCESS when the tree has items and RC_FAILURE when it has none or parsing fails. The background spk_rc field starts at SPK_RC.SPK_SUCCESS, and the device-index helper returns that value too. The file read and write calls are checked against TM2ENGINE_RC.TM2ENGINE_RC_FAILURE. When spk_rc is not the success value, the completion handler switches on four specific SPK codes to choose a message.

The enums have been unified. Elsewhere the same success value shows up as OK, S_OK, EC_OK, Accept_Command, _SPK_RC_OK and SPK_SUCCESS, depending on who wrote the caller. None of those old names resolve anymore, so this file has to move to the single set: SUCCESS and FAILED for RetCode.RC, SPK_OPERATION_OK for SPK success, and FAILED for the engine failure. I could add the old names back as aliases on the enums to avoid touching callers. That would bring back exactly the inconsistency the consolidation removes, so I am updating the references instead.

The switch is the part that needs real judgement. Each old case has to land on the new member with the same meaning. BAD_RESPONSE_SIZE ("too long to read") maps to SPK_BUFFER_PROVIDED_TOO_SMALL, and BAD_SEND_DATA_SIZE ("too long to write") maps to SPK_MESSAGE_TOO_LARGE. SIZE_MISMATCH maps to SPK_MESSAGE_RESPONSE_ERROR, and FAILED_TO_SEND_MSG maps to SPK_DEVICE_WRITE_DATA_ERROR. The message strings stay as they are. I still need to confirm in the enum definition that these four are distinct values, or the switch will not compile. I also need to confirm that the codes the transfer routines actually return line up with these cases. Any code not listed still leaves spkErr empty, as it does today.

One local needs care. In the save-retrieved-file path the engine result is held in a variable called rc, and further down the same routine declares RetCode.RC rc for FillTreesByFilename. These are probably in overlapping scopes, which would make the two declarations clash, so I am renaming the engine one to te_rc. That also makes it clear which enum each variable holds.

Some things can shift by accident. If the underlying integer values changed along with the names, any code that casts these enums, stores them or prints them numerically could behave differently. One sibling file casts SPK_RC.SPK_OPERATION_OK into BELVOLIO.SPK_RC, and that cast still needs a look. Calls to ToString on the codes will now print the new names in status and error text, which is acceptable. The sibling support form, the tuning code and the test-sequence code need the same treatment, and the remaining callers across the solution still need checking.

A test should pin down the following. FillTreesByFilename returns SUCCESS for a valid XML file and FAILED for a malformed or empty one. The load, open and reset paths enable the save buttons only on SUCCESS. With spk_rc left at its initial SPK_OPERATION_OK, the completion handler skips the error branch. Each of the four SPK error codes produces its original message text. A FAILED result from Read_DomainConfig or Write_DomainConfig still raises the matching error notification.